The test harness that runs the tray service under mono-service treats the service as ready as soon as its NetTcp port accepts a connection. A test that stops it right away can send SIGTERM before mono-service handles that signal. The process then dies without running OnStop, and its feature hosts keep running. Start should return only once a stop will go through OnStop.

Start launches the service and then loops: it tries a TcpClient connection to IPAddress.Loopback on PortTcp, catches SocketException and retries, and returns on the first connection that succeeds. The listening port only shows that the endpoints are up. mono-service installs its SIGTERM handler, which is what runs OnStop, only after OnStart has returned. So a Stop called just after Start can hit the default SIGTERM action. That ends the process without OnStop, and the feature hosts are left running.

In the same loop, after a successful connect, I want to check whether the process is catching SIGTERM. On Linux, /proc/<pid>/status has a SigCgt line with a hex mask of the signals that have handlers. SIGTERM is signal 15, which is bit 14 of that mask. I'll parse the mask after "SigCgt:" as base 16 and test that bit, and return only when both the port and the handler are ready. Otherwise the loop tries again, just as it does after a failed connect. This is tied to Linux, but mono-service is run there. It is more reliable than waiting a fixed delay. The check needs System.Linq, and the comment on Start should mention the new condition. A test should start the service, stop it at once, and confirm that OnStop ran and no feature host outlives it.